A capture document type can declare a field of type "Money", but when the type definition is read that field type is not recognised, so the field is treated as a plain string. A range rule on such a field, such as a limit on an invoice's Amount, then gets text rather than a number and cannot judge the value properly. Money fields should be read as currency amounts so that validation rules get numeric values. Amount 12.50 should pass a range check, and 5000 should fail it.

When a capture type definition is read, ReadFieldType tries Enum.TryParse on the declared type name and falls back to FieldType.String when parsing fails or the name is empty. "Money" is probably not a member of FieldType, so it falls through to String. Anything that later converts stored field values for rules then treats an Amount of "12.50" as text, and a numeric range rule either gets a string or fails to compare. The enum already has a Currency member that means the same thing. So the fix is to map the name "Money", ignoring case, to FieldType.Currency before the generic parse. I prefer that to adding a new enum member, which would mean teaching every consumer of FieldType about it.

The existing test for Money columns in tables already expects numbers to be handed to the rule. What is missing is coverage for a stored top-level Money field going through the ordinary document path. The new test rules the Money field type on AMOUNT and creates an Invoice through CreateDocument with Amount "12.50". It marks the field as extracted confidently under an exclusive folder lock and commits. It validates with ValidateDocument, then updates Amount to "5000" through UpdateDocumentFieldValues and validates again.

The test should pin two things. Handed() should record the doubles 12.5 and 5000, which shows the rule received numbers and not strings. The field's Valid flag should go from true to false as the value moves outside the range. The ruled Invoice type stays in DocumentTypeCache, so I clear it before the asserts to keep the rule from leaking into later tests, whose Invoice has no rule.